In the polygon generator's nearest-edge search, the loop locals `vector2` and `num2` tell a reader nothing. This is worse because `vector2` suggests a Vector2 type. They should get names that say what they hold. Behaviour must stay exactly the same, so the search is easier to read and safer to maintain.

The loop runs over the polygon's edges, from `Puntos[i]` to `Puntos[i + 1]`, and on the last index it wraps back to `Puntos[0]`. For each edge it projects `PuntaLaser`'s position onto the segment with `ProyectarenSegmento` and measures the distance to that projection. When the distance is smaller than `minDistance`, it stores that distance, the point and the edge index `indexPunto`. The locals that hold the projection and the distance are named `vector2` and `num2`. The first one is actually a Vector3, so the name misleads anyone who reads it. I'll rename them `projectedPoint` and `distance`. I considered pulling the edge endpoint selection into a helper, but that would touch logic, and this is meant to be a pure rename.

Nothing else changes. The comparison stays a strict `minDistance > distance`, so on a tie the first edge still wins. The wraparound still happens at `i >= pe - 1`. Other code in the project that uses opaque names like `flag` is getting the same kind of cleanup. Because the behaviour doesn't change, any test that checks which point and edge index come back for a laser tip near a known polygon edge, including the closing edge, should still pass unchanged.